Across the TalvaRo COM interop interfaces, hidden members are marked with a bare numeric cast such as TypeLibFunc((short) 0x40). Interface-level attributes are written the same way, as TypeLibType((short) 0x1040). Some files drop the cast entirely. A reader cannot tell what these magic numbers mean without looking up the flag tables, and the notation varies from file to file. The attributes should use the named InteropServices flag values, consistently in every interface. COM behaviour must stay exactly the same, so the declarations become readable and uniform without changing what the runtime sees.

Each interface in this file repeats the same block of InwBase-style members. The ones meant to stay out of sight of scripting clients are nwHandle, nwProcess, nwThread, nwInit, nwInvalidate, the nwLock getter and setter, and the nwOwn setter. Each carries TypeLibFunc((short) 0x40). The attribute has an overload taking a short and one taking TypeLibFuncFlags, so the cast picks the short overload and the value passes through as a raw number. It works, but it says nothing about intent.

The value 0x40 is FHidden in TypeLibFuncFlags. Writing TypeLibFunc(TypeLibFuncFlags.FHidden) records the same bit through the enum overload, so the metadata the runtime and any type library exporter read is the same. The sibling interfaces InwOaPartition, InwOaPartition2 and InwOpSavedView get the same treatment. Their TypeLibType((short)0x1040) becomes FDual | FDispatchable, which is 0x40 plus 0x1000 in TypeLibTypeFlags. The bit order is the opposite of what one might guess, so that is worth double-checking when I read each interface header. InwOpSavedView mixes TypeLibFunc(0x40), which binds to the short overload through an implicit constant conversion, with the cast form. Both should land on the same named flag.

I could introduce a project-local constant for 0x40. That would still hide the meaning behind a name the framework already provides, and it would add a dependency every interface must reach. The framework enum is self-describing and already in scope through System.Runtime.InteropServices, which each file imports. So no new using directive is needed.

I must touch only the flag expressions. DispId values, MethodImpl(InternalCall), the [param: In] and [return: MarshalAs] markers, and the order of attributes within each accessor all have to stay exactly as they are. Members that are not hidden today must stay unmarked, in particular nwInvalidated, nwID, Xtension, ObjectName and the nwOwn getter. Marking the nwOwn getter by habit would change which members a typelib browser shows. I need to read each accessor pair carefully, because the getter and setter differ here. The getter has no TypeLibFunc at all while the setter is hidden.

Other interface files in the project probably use the same numeric pattern, and they need the same sweep so the codebase ends up uniform. I should grep for TypeLibFunc( and TypeLibType( followed by a digit or a cast to find the remaining ones. Any interface-level attribute with a value other than 0x1040 needs its own decoding against TypeLibTypeFlags rather than a blind replacement. In this file the visible hunks only touch member attributes, so I still need a look at the interface headers here.

There is no behavioural change to observe at runtime, so the useful test is a reflection check. For each interface it should read the TypeLibFuncAttribute on each hidden accessor and method and assert that Value equals FHidden. It should assert that no such attribute exists on members that were visible before. It should also read the TypeLibTypeAttribute and compare it to FDual | FDispatchable. Running that check before and after the edit pins down that the emitted metadata is identical. A build with no new warnings confirms that overload resolution picks the enum constructors as intended.